The HUD code, including the directional bars around a centre point, uses throwaway local names like temp1 and temp2 that say nothing about what the values are. For the bars, these are the 5% insets of the width and height that move each bar inward from the edges. Readers have to work that out from the arithmetic. The locals should carry descriptive names so the layout is readable, and on-screen behaviour should stay exactly the same.

The constructor computes m_Dimension.X * 0.05f and m_Dimension.Y * 0.05f into temp1 and temp2. It then places four XNACS1Rectangle bars in m_Direction at center offset by half the dimension minus that amount: top, left, bottom and right, with textures "HUD/Top", "HUD/Left", "HUD/Bottom" and "HUD/Right". The comment already explains the meaning, for example that an 80x60 area puts the side bars 36 from center and the top and bottom bars 27. The names don't, and temp1 versus temp2 is an easy pair to swap by mistake when reading or editing the positions. I could fold the multiplication into each constructor call, but that repeats it and buries the idea behind it. Naming the values insetX and insetY matches the comment's "move inward" wording and keeps each position readable.

This is a pure rename. The arithmetic, the 5.0f bar thickness, the textures and m_Visible are unchanged, so layout and drawing behave the same. The same kind of cleanup fits the neighbouring HUD and splash code, where names like temp, newVel and sixTeen get similar treatment. A test, if any, would only need to confirm that the four bar centres are unchanged, for example 36 and 27 from center for an 80x60 dimension.